When typing quickly in the securities search box, the options list sometimes shows matches for an earlier, shorter query instead of what was actually typed. A slow reply for an older keystroke can overwrite a newer one. The list should always reflect the latest typed text.

Right now query_and_fill_options is async void. Each keystroke fires RequestQuerySecuritiesV2 and, once that call completes, hands the reply to fill_options_from_code_list_items unconditionally. Nothing orders or cancels those requests, so whichever reply lands last wins, even when it belongs to an older query_key. The same pattern exists in the other control's copy of this method, and I'll fix both the same way.

The smallest fix is a per-control counter. Each call bumps query_seq and keeps its own number. When the await returns, the call drops the reply if a newer query has started. The counter is touched only on the UI thread, before the await and after it, assuming the continuation resumes there as usual, so no locking is needed. A CancellationToken would be cleaner, but the request method probably doesn't take one, so cancelling would mean a bigger change. The discarded requests still run to completion. Their results are simply ignored. A test should make an older request resolve after a newer one and check that the list holds only the newer results. I'll also update the doc comment.